In the two import routines that mark rows of TablaResultados, the local variables have meaningless names. The rows found for each UUID are held in a variable called "array", and the running file counter shown in the progress message is called "num". These names say nothing about what the values are, which makes the marking of Importado and Resultado, and the progress text, harder to follow and review. Please give these locals descriptive names, in the codebase's Spanish naming style, and keep the comments that refer to them accurate. Import behaviour must not change at all.

Two places in this class select rows from TablaResultados by UUID and keep the result in a local named `array`. The first is the loop over `rows`. For invoices that `ExistComprobante` reports as already stored, it sets `Importado` on `array[0]`. For the others, it sets both `Importado` and `Resultado = "OK"`. The second is the loop over the downloaded files. There the UUID comes from the file name up to the first dot, and `array[0]` is passed to `GetgMaestraInfoFromData` and `ImportComprobante`. It also receives the appended error or "OK" text and the `Importado` flag. That same loop has a counter `num`. It starts at 1, feeds the " {0} de {1} comprobantes" wait-form description, and is incremented after the log fields are filled in.

The problem is purely one of reading. `array` only names the type, and `num` could be any number. A reader has to trace each back to its assignment to learn that one holds the matching result rows and the other is the position of the current file. I plan to rename `array` to `filasResultado` in both places and `num` to `archivoActual`. Both are Spanish, like `TablaResultados`, `Importado`, `totalComprobantes` and the rest of the surrounding names.

I am only renaming. I thought about also pulling the selected row into a single `DataRow` variable, or changing how the lookup works. Either would change control flow. In the file loop an empty selection currently throws at the index, and that throw is what routes the file into the outer catch and counts it as a failure. Replacing the array with a single row would alter that path. The existing comments describe that behaviour in terms of the variable, so they need rewording to the new name. Their meaning stays as it is.

Each rename has to catch every use in its own scope. In the file loop, `array` is used inside the try, in the inner catch that appends the secondary-book error, in the success block, and in the outer catch that sets `Importado = false` and copies `ex2.Message`. Missing any of these would either fail to compile or, worse, leave a stale name in a comment. The new names must not clash with anything else in scope either. `files`, `fileInfo`, `cls_BitacoraInfo` and `totalComprobantes` are already taken, and the new names are distinct from all of them. The two `filasResultado` locals live in separate methods, so they do not conflict. I still need to check the rest of the project for anything named `array` or `num` at class level that these locals were shadowing. If one exists, references meant for it must not be swept up.

Nothing outside these methods refers to locals, so no other file should need to change. The strings written into `Resultado`, the bitácora fields and the progress caption stay identical.

A test should pin down that behaviour is unchanged. For a file whose UUID has a row, `Importado` is true, `Resultado` ends with " - OK", and `totalComprobantes` goes up by one. For a file with no matching row, nothing is marked and the count does not move. The progress description should read " 1 de N comprobantes" for the first file and go up by one for each file that gets as far as the log step. In the first loop, the existing-invoice branch sets only `Importado`, and the new-invoice branch sets `Importado` and `Resultado = "OK"`.